On the title screen, a player who enters a username that has already finished the assessment gets the error message, but the login box then keeps that rejected key instead of returning to an empty prompt as it does for an unknown username. Separately, the terms-and-conditions dialog is only activated after its choice coroutine has already finished, so the player may never see it. Both should behave correctly.

In the login loop, the "already taken" branch clears savedLogin in some cases, shows the failure through loginInputBox.DisplayFailure, and then continues. But inputPlayerKey keeps the rejected value, so the next pass probably reuses it rather than prompting again. The unknown-username path ends up with an empty Username input after OK, and the finished-player path should do the same. Resetting inputPlayerKey to null before continue does this. A test should type a finished player's name, see "You have already taken this assessment!", click OK, and find the Username input empty, the same as for "nobody". The "odd" error-code case keeps its current behaviour.

In the terms routine, SetActive(true) runs only after DisplayChoice has been awaited. The dialog therefore waits for a choice while inactive. The fix is to activate termsDialog first and then yield, so the two log calls still bracket the time the terms are open.